The WPF route renderer no longer matches the route drawing settings. The route draw modes and renderer styles are now defined in the shared drawing data library with different member names, and this renderer still uses the old ones, so it does not build. It needs to use the shared definitions while keeping its behaviour exactly as before: the same default style, the same choice of what to draw in each mode, and the same rule that the striped style never draws stop markers. This matters because every route drawn on the map passes through this code.

The renderer chooses what to draw from two values. Settings.DrawMode decides between drawing movement with stops, movement with stops but without label placement, or stops only. The static Style property fills _selectedResources, which every Draw* method reads, and InitResources sets it to the default style. The code still uses the old member names: RouteRendererStyle.Default and Zebra, and RouteDrawMode.All, MoveOnly and StopOnly. Those names no longer exist now that the enums live under ZalbeNex.Data.Drawing.WpfDrawing, so I import that namespace and switch to the new members.

The renaming maps one to one: Default becomes Normal, Zebra becomes Player, All becomes Normal, MoveOnly becomes WithoutStops, and StopOnly becomes OnlyStops. I keep every branch as it is and only change the names. That means Normal draws stop points with label placement, WithoutStops calls DrawStopPoints with false, OnlyStops draws stops only when debug is off, and the Player style skips stop markers in the Normal and WithoutStops modes. I don't add compatibility aliases for the old names, because a single set of definitions in the shared library is the point of the move. The easy slip here is crossing Normal and WithoutStops, since both sit in the same condition and differ only in the flag passed to DrawStopPoints.

The comment about the zebra style and the zebraResources name probably now refer to the Player style. I leave them alone here, but they are worth checking. Other code that still uses the old enum members needs a search as well. A test should pin down that InitResources leaves Style at Normal, and which stop drawing each DrawMode triggers, with and without debug. It should also check that the Player style draws no stops in the Normal and WithoutStops modes.